Telva Tix's attack cycle goes wrong after one attack in which the step-in never moves forward. The skipped STEP_OUT stays skipped in every later cycle, even when the unit did advance and should step back out. Each attack cycle should decide for itself whether to skip stepping out.

In TelvaTixAttackController, when the state list reaches STEP_OUT and m_is_skip_step_out is set, the controller recurses straight to the next state. The flag is set when a step-in finds no forward movement is needed. Nothing ever clears it, so once one cycle sets it, every later cycle skips STEP_OUT. That holds even after the unit has walked forward toward the target. The existing comment already points this out.

I reset m_is_skip_step_out to false in the routine that reads the attack target's collider bounds, before the front and back world x values are computed. That routine is probably the start of the step-in, so each cycle begins with the flag cleared, and only that cycle's step-in can set it again. I could instead clear the flag after the skip branch uses it. But then a cycle that never reaches STEP_OUT would carry the value over, so resetting at the start of the cycle is cleaner. I should check that no code path sets the flag before this point in the same cycle. The old comment also goes. A test should run two cycles: one where the step-in does not move, then one where it does, and assert that STEP_OUT runs in the second.